The resolution combo box code is hard to read and review. Several local variables and parameters have names that mislead: a count of day digits is called nDays, the decimal separator is called ms as if it meant milliseconds, and a time-range argument is called flag. There are also pointless temporary copies and a cast of a value that is already a TimeSpan. I want this code tidied so that each name says what it holds. Behaviour must not change at all: the same text, the same caret positions and the same ResolutionChanged events.

The control keeps its resolution in m_iResolutionInTicks. The Resolution property wraps that field. Its getter copies the field into a local before building a TimeSpan. Its setter casts value to TimeSpan even though the property already works in TimeSpan, then stores the Ticks and calls SetTextFromResolution. Neither the copy nor the cast does anything, so I'll build the TimeSpan straight from the field and read value.Ticks directly. The result is the same.

The naming problems cause more trouble than the extra steps. The increment and decrement handlers both declare nDays as 0 and assign it on the next line from NumberOfCharsInDayPortion(). That value is a character count. It sets where HOURPOSITIONLEFT falls, and it is the length used to cut the day field out of the text and splice it back into m_RetainedText. Someone reading nDays would assume it holds the number of days. That matters because in the same case block iVal really does hold the day value, and it is compared against DAYMAX and 0. I'll name it nDayDigits and declare it where it is first assigned. The formatting routines have a similar problem: ss and ms hold the culture's TimeSeparator and NumberDecimalSeparator. ms sits right next to milliSecs, which invites a misreading, so I'll call them timeSeparator and decimalSeparator. In OnLeave, iresolutionInTicks holds the value from before ExtractResolutionFromText runs, and previousResolutionInTicks describes that better. FireResolutionChanged takes an aaTimeRangeEnumeration called flag, but it is a time range, not a flag, so I'll rename it timeRange. In the selection handler, convertTo becomes predefinedRange, because that is what it reads from m_AllPredefinedRanges.

I'm choosing a careful rename rather than something larger. The two day-handling blocks in increment and decrement are nearly identical, and merging them is tempting. But they differ in small ways: one tests iVal < DAYMAX and formats with "0", the other tests iVal > 0 and formats with "00". Pulling that into a shared helper is a behaviour-sensitive change and should be its own piece of work. The same goes for the position constants being recalculated in several places.

One removal needs checking. In the drop-down selection path, timeRange is copied into predefDuration before ExtractResolutionFromText runs, and the copy is what gets passed to FireResolutionChanged. The copy only matters if ExtractResolutionFromText could change timeRange. It is an enum, so if it is a local or parameter, as it probably is, the copy is redundant and I can pass timeRange directly. I'll confirm it isn't a field that ExtractResolutionFromText writes to before I drop the copy.

Related to this, the OnCreateControl override calls Select(1, 0) with a literal position, while elsewhere the caret is put on the day part with DAYPOSITIONLEFT. I'll change that call to use the constant so the first caret position follows the same definition as the rest of the code.

Since nothing is meant to behave differently, the tests should fix current behaviour in place. Setting Resolution and reading it back should return the same tick count, and the displayed text should use the current culture's time separator and decimal separator. Incrementing and decrementing the day part should be tested with both one-digit and two-digit day text, to check the substring lengths and the hour position. OnLeave should raise its notification only when the extracted ticks differ from the previous value. Choosing a predefined range from the drop-down should raise ResolutionChanged with that range and true, and leave the caret at DAYPOSITIONLEFT.